Some names in DocumentLinkStyle's helpers are too terse to read easily. The base64 deserializer's parameter is just "s", and the colour conversion stores its result in a throwaway local. Clearer names and a direct return are wanted, with no change to what either method does.

DeserializeBase64 takes a parameter named "s" that it passes to Convert.FromBase64String. It then decodes the bytes as ASCII and hands the text to JsonConvert. Any exception falls back to a default style, as the comment says. Renaming the parameter to "base64" tells a caller what the string should hold without reading the body. The colour helper builds a WdColor from red + 256·green + 65536·blue, keeps it in a local wdColor, and returns it on the next line. That local adds nothing, so I return the cast expression directly. The arithmetic and the comment about Word's blue-green-red packing stay exactly as they are.

Neither edit changes behaviour. One caveat is that a caller using a named argument "s:" would no longer compile, so I still need to search for such calls. SetProperty on DocumentLink gets the same naming cleanup. Existing tests for bad base64, null input and the FF8000 → 33023 value should pass unchanged.